The engine tests reach private steps of ZhubaoEngine through reflection in two different ways. The shared helper wraps the call in ZhubaoEngineStaRunner with the session's cancellation token, while the monster-timeout test repeats its own reflection call inline. I want a single, simple way to invoke a private step with the 0.9 threshold, used by every test, so the tests stay short and consistent.

Today the Private helper is an instance method. It runs the reflected static method through ZhubaoEngineStaRunner.RunAsync and passes ctx.Ct. MonsterTimeoutTurnsAttackBackOn does not use it. It builds a session, repeats the GetMethod/Invoke call on "SmallMonsterAsync" by hand, and casts the result to Task<bool>. That test probably couldn't share the helper because of the runner wrapper: the returned task is whatever RunAsync produces, not the Task<bool> the engine method returns, so the cast would fail. That is the likely reason the duplicate exists.

I'll drop the runner from the helper. It will return the Task that Invoke yields directly, which keeps its real runtime type, so callers can cast to Task<bool> when the step returns a bool. It also no longer touches any instance state, so it can be static, and I'll give it a short doc comment saying it uses the 0.9 threshold. The monster test then becomes a one-line call to Private("SmallMonsterAsync", Session()) with the cast, and its existing assertion on two "dm: KeyPress 76" lines stays as it is. What I still need to check is that the other callers, such as the bag cleanup test, don't rely on running on an STA thread or on ctx.Ct being forwarded by the runner. If any of them does, it will show up as a failing test.